When delivering an agent notice throws (building the message, or a handler in the synchronous event dispatch), that event ID stays marked as in progress. Every later Send of the same ID is then silently dropped. The ID should always be released.

Send adds the eid to lstEid, builds an NcNoticeMessage, and delivers it through NcEventManager.OnEventSync. After that it removes the eid, so the next Send of that ID is published again. The earlier code that checks lstEid probably uses membership to suppress re-entrant or duplicate sends while delivery is in flight. The removal runs only when delivery returns normally. If NcMessage.GetMessage, the constructor, or any subscriber throws, the eid stays in lstEid and that notice ID is muted for the life of the list.

I wrap the message construction and dispatch in try/finally and move the removal into the finally. I don't catch the exception, because callers should still see delivery failures. Only the bookkeeping is made unconditional. The add stays before the try so that re-entrant sends during delivery are still blocked. A test should make a handler throw on the first Send, then send the same eid again and check that it is delivered.